When a configuration file path is given as "ConfigFiles/..." or "ConfigFiles\...", the original slash is kept after "ConfigFiles" is swapped for the config files directory. The result can hold the wrong separator for the host. Such paths should resolve with the system's directory separator, the same way in every module that reads configuration files.

In OASReports, as in the other modules that load configuration files, a path that begins with "ConfigFiles\" or "ConfigFiles/" is cut with Remove(0, 11). That drops only the letters of "ConfigFiles" and keeps the slash the user typed, and the rest is then appended to OASSystem.configFilesDir. So "ConfigFiles/Report.x" turns into configFilesDir followed by "/Report.x", and on a host whose separator is the other one the path mixes styles. I'll remove 12 characters to drop the slash too, then join configFilesDir, System.IO.Path.DirectorySeparatorChar and the remainder. This probably assumes configFilesDir has no trailing separator, which needs a look. I'm keeping the existing StartsWith checks rather than moving to Path.Combine, so the leading-"\" and UNC handling that follows stays as it is.

The prefix test is case-sensitive, so a lowercase "configfiles\" is still not rewritten. OASDataLog, OASRecipes, OASAEOPC, OASUDPReceive, OASAlarmLog and OASLDC repeat this block and need the same edit, and the comments that describe the leftover leading slash must be updated too. A test should check that both slash forms resolve to configFilesDir, then one system separator, then the file name, with no doubled or mixed separators.